The "press" command in the Host script interpreter looks up the named button method on worldManager through reflection twice: once in the case guard and again when invoking it. The lookup should happen once and its result be reused, so the code is simpler and does no redundant work.

Right now the "press" case has a guard that calls typeof(worldManager).GetMethod(words[1]) and checks for null. The body then calls GetMethod with the same name again before invoking it on world with no arguments, and then runs one Engine.Frame(FrameTime). That repeats the reflection lookup and keeps two copies of the same expression that could drift apart. I'd use a type pattern in the when clause, testing the result against MethodInfo and binding it to a local such as button, and call Invoke on that local. That needs System.Reflection imported. A null result still fails the pattern just as the null check did, so an unknown name still skips this case the same way as before.

Overloaded names are a separate concern. GetMethod with only a name throws if several public methods match. That was already true before, and I'm not changing it here. A test should check that pressing a valid button invokes it and advances one frame, and that an unknown name does not match the "press" case.